On the credit-timetable scheduling screen, the "Khóa lịch" menu locks or unlocks the class lists of every registration period at once, not just the one chosen in the period picker. Locking this term's period also locks every past and future period, and unlocking reopens all of them. The menu should lock or unlock only the period currently selected, and leave every other period's lock flag as it is. This needs test coverage. The screen's automatic-registration button, which asks for a period and enrols each class's students in its lecture classes, should also get a test.

Today the lock handler in frmXepThoiKhoaBieuTinChiVALLALIN flips mLock and builds an UPDATE on plan_hockydangky_tc. That statement sets lock_ds_lop to the new value and has no WHERE clause, so every row in the table changes. It then calls btnReload_Click to refresh the screen. The screen already keeps the chosen period in mKy_dang_ky, so the cause is only the missing filter. The fix is to restrict the update to Ky_dang_ky = mKy_dang_ky. mKy_dang_ky is an integer, so it can be concatenated the same way the surrounding code builds its SQL. The update stays a single statement and the reload afterwards is unchanged.

I could also have re-read the lock value from the database before toggling, instead of trusting mLock. But that is a separate concern and would change more code than needed. The bug reported is the scope of the write, so I only narrow the WHERE.

For tests, the existing report test in this class builds the form by hand. It shows the form, sets cmbNamHoc to the literal 2029 and sets the term, the period (luDot from tc(0)) and the week. Then it clicks btnReload. The new tests need the same setup, so I move it into a shared Friend function, Open, that takes ids and tc and returns the loaded form. The print test then opens its form through Open. Instead of the hard-coded 2029, Open takes the year from ids(5). That is probably the year value MakePlan stores, and I should check it matches what cmbNamHoc binds to before relying on it.

The lock test has to show that the write is scoped. So besides the plan and credit class from MakePlan and MakeCreditClass, it inserts a second period row with lock_ds_lop = 0 in the same academic year and keeps its identity. It first checks that the menu reads "Khóa lịch". Then it clicks, and checks that tc(0)'s period is locked while the other row is still unlocked, and that the caption turns into "Mở khóa". A second click should unlock tc(0) again. A small helper reads lock_ds_lop with ISNULL so that a null flag counts as unlocked. The Finally block deletes the extra period as well as the credit class and the plan, so repeated runs don't leave rows behind. The test wraps the screen in the Dialogs helper, probably so any message box the handler raises is answered.

The automatic-registration test covers a path that has had no test so far. btnDangKyTuDong prompts for a period in a small form with a TextBox and an "OK" button. The Modals helper fills that box with tc(0) and clicks OK, and returns False for any form without a text box, so other dialogs pass through. I seed two students in class ids(4). One has Trang_thai 0 and the other, with a suffixed ID, has Trang_thai 1. Afterwards exactly one row should exist in STU_DanhSachLopTinChi for lecture class tc(3). It should be the active student, with Duyet true. A success message ending in "Thành công" should also have been seen.

The edge cases to watch are leftover rows from a failed run and the shared SQL table. The registration test also cleans up its own rows in Finally: the registration rows for tc(3) and the student rows for ids(4). Both new tests sign in as admin first, because the screen presumably checks rights. Nothing else in the form should need to change beyond the WHERE clause.